A wildcard ball does not match a ball whose colour type is zero, even though two plain balls of colour type zero do match each other. Colour zero should count like any other valid colour, so a wildcard should match it too.

Right now `IsEqualByColorType` treats colour type zero in two different ways. The plain equality branch accepts it, since it checks `m_colorType >= 0` and equal types. The wildcard branches use a strict `> 0` on the other ball's type, so a ball with `m_hasAllColorTypes` set does not match a zero-coloured ball through those branches. The summary comment even records this asymmetry. Zero is probably a real, valid colour index, so this is a bug and not a rule anyone wants. The fix is to loosen both wildcard checks to `>= 0` and update the summary to say that wildcards match any non-negative type.

Negative types still fail every branch except the wildcard-to-wildcard case, and that case stays as it is. Tests should check that a wildcard matches a colour-0 ball in both argument orders, that a wildcard still does not match a negative-typed non-wildcard ball, and that two wildcards match. Since the method is virtual, any overrides still need a look.